In the report-building code, two local variables carry meaningless numbered names. One is `localValues1`, the copied dictionary passed down to the next group level. The other is `records1`, the list of keys already seen during cross-tab de-duplication. Anyone reading the grouping and de-duplication logic has to work out what they hold. Rename them to say what they contain, with no change in behaviour.

In the group-processing loop, I copy `localValues` into a new dictionary before recursing with `groupNo + 1`, so the child level can't change the parent's values. The copy is named `localValues1`, which tells the reader only that it is a second dictionary. Calling it `childLocalValues` makes clear that it is the child level's own copy. In `CrossTabDistinct`, `records1` sits next to `records` and `cleansedRecords`. It actually holds the string keys built by joining the non-calculated field values with ".". Its name suggests a set of rows, which is misleading. `recordKeys` states what it holds. A `HashSet<string>` would give faster lookups than `List.Contains`, but that is a separate change and I'm not making it here.

Both variables are local, so the rename touches only their declarations and uses inside each method. These are the `Contains` check and the `Add` call in the de-duplication loop, and the recursive `ProcessGroup` call. No other file or signature changes. Behaviour stays exactly the same. The copy is still a new dictionary built from `localValues`, and empty keys are still dropped. Existing report output tests, if there are any, should pass unchanged. A useful one would check that `CrossTabDistinct` still keeps the first row for each key and skips rows whose key is empty.